Opening or deleting some appointments in the medical office calendar throws an invalid cast error when the row has no value in its IsRecurring column. Those appointments should be treated as ordinary, non-recurring ones, so that users can still open and delete them normally.

Right now both handlers cast the row's IsRecurring value straight to bool. The first handler asks series-versus-occurrence for recurring rows and otherwise runs the allowed-check and yes/no confirm. The second reads the appointment ID and the recurring flag before deciding how to delete. When IsRecurring is DBNull, which probably happens for appointments saved before the column existed or rows built without it, the cast throws. I want an empty value to mean "not recurring". The least intrusive fix is to check the cell's string form first: DBNull.ToString() gives an empty string, so the short-circuit && skips the cast and returns false.

I could compare against DBNull.Value or use a DataRow field accessor, but the string check guards both places in the same way and keeps each fix to one line. Null, recurring and non-recurring rows should each be tested in both handlers. A null row should take the non-recurring confirm and delete path with no exception, and true and false values should behave as they do today.